The profile chart fails when a profile's analysis does not produce every marker range. Today, if the flatness range, the half-maximum range, or either penumbra range is missing for a profile (for example on a noisy or truncated profile), drawing the overlay lines throws a null reference and the chart is not shown. I want each marker overlay drawn only when its data exists. Missing markers should simply be left out, and the profile curve and any markers that are available should still appear. Users need to see partial results rather than lose the whole chart.

In the per-profile loop that adds overlay series to unc_Profile, the code builds rsMinMax from rs.Max. It then adds four groups of series without any check. The first is a pair of dotted vertical lines at the left and right edges of p.FlatnessRangeX. The second is a dotted horizontal line spanning p.RangeX_HalfValue at height p.Y_HalfValue. The last two are dashed rectangles around the left and right penumbra, built from p.PenumbraRangeLeftX/Y and p.PenumbraRangeRightX/Y. Each group dereferences its range object directly, through .Max, .Min or .ToArray(). When the analysis leaves one of them null, the whole chart refresh fails.

The fix is to wrap each group in its own null check. Every group pushes an entry onto PointerStylesChart and ColorsUserDefChart and then calls DataSource_Value. Those three calls must stay together inside the guard. Otherwise the style and color lists would get out of step with the series actually added, and later series would be drawn with the wrong colors. Guarding each group on its own, rather than skipping all overlays when any range is null, keeps every marker that is available. That is the point of the change.

For each group I check the X range only: FlatnessRangeX, RangeX_HalfValue, PenumbraRangeLeftX and PenumbraRangeRightX. The penumbra rectangles also read PenumbraRangeLeftY and PenumbraRangeRightY. I expect the analysis to set the X and Y ranges of a penumbra together, but that pairing needs a look in the profile analysis code. If the two can be set independently, the guard should test both. The half-value line also uses p.Y_HalfValue, which is a double used as a plain value, so it needs no check. rsMinMax depends only on rs. If rs itself can be null, that is outside this change and worth confirming upstream.

I am not touching indentation inside the new blocks. This keeps the change small and easy to review, even though the braces then sit at the same level as the code inside them. Nothing else in the file should need to change. The series names, such as " max", " penumbra left" and " penumbra right", stay the same, so anything that looks series up by name keeps working when the data is present.

A test should build profiles where each range in turn is null and confirm that the chart populates without an exception. It should also confirm that the number of series equals the number of entries in PointerStylesChart and ColorsUserDefChart. A profile with all ranges present should produce the same series as before.